The saved-username preference should be written and read under the same key name the rest of the account-caching code now uses. Both must agree, so a user's choice to remember their username survives app restarts and is not silently read back as unset.

Today this helper reads the preference with GetSecurePersistentObject<bool?> and writes it with InsertSecurePersistentObject, both keyed by CacheKeyType.SaveUsernamePreference, and falls into a catch on failure. The cache provider stores every enum key under key.ToString(), so the enum member's name is the actual persisted key. The key enumeration is being renamed: SaveUsernamePreference becomes SaveUsername, and in the credentials helper UserLogin becomes UserCredentials and SecureEncryptionMethod becomes EncryptionType. This file has to follow, or it stops compiling. I keep passing the enum rather than a raw string because the secure-store methods only take a CacheKeyType. Both calls must use the identical member, or the write and the read would drift apart.

One edge case: a value already saved under the old name will probably read as default (null) after the rename. Whether that needs migrating still needs a look. A test should round-trip true and false through SaveUsernamePreference and the getter, and check that an unset preference comes back as null.